Three leader-skill bugs need fixing. First, the sortie-count skills li059_SortieNum and li062_SortiePowWiz can crash when there is no sortie parameter data for the party. Second, the DEF+MDEF damage-reduction skill (lo046_DefMdefGuard) moves the physical and magic guard values the wrong way, so it weakens defence rather than reducing damage taken. Third, the "Eastern Emperor" skill boosts Fire, Earth and Water-type units when it should boost Fire, Earth and Ice. Players should get the intended effects, and missing data should not crash the game.

For the sortie-count inputs li059_SortieNum and li062_SortiePowWiz, the code takes the result of GetSortieParam(partyId) and switches on GameResData.player[partyId].ofNum. The result is then probably dereferenced. When no sortie row exists for the party, that access throws. I'll add a null check that breaks out of the case. The skill then simply contributes nothing. I prefer this to changing GetSortieParam, because its other callers may depend on the current return behaviour. I still need to look at whether a missing row should be logged.

For lo046_DefMdefGuard, the current code adds value100 to lo010_PhysicalGuard and lo011_MagicGuard. The comment here says damage reduction, though, and reduction is what the player sees. So the sign for this skill must be negated. I'll subtract value100 from both slots. I still need to check how the guard params are used in damage calculation, to confirm that a lower value means less damage taken for this output. The Emperor case currently adds to lo026_TypeWater, and the intended third element is Ice, so that slot becomes lo021_TypeIce. mIsEmperor and the Fire and Earth bonuses stay as they are.

Tests should cover three things. A party with no sortie data should run both sortie skills without an exception and leave the params unchanged. Applying lo046 should lower both guard params by value100. The Emperor skill should raise Fire, Earth and Ice, and leave Water untouched.